The repair-action code in MainWindow no longer builds, because several call sites still pass named arguments that do not match the current parameter names of the shared helpers. The single-action repair path should call the rename-template validation, preview building and progress-detail helpers correctly again, so repairs can be validated, previewed and tracked as intended.

The single-action repair handler calls TryGetValidatedRenameTemplate with showDialog, BuildRepairPreview with includeAllCleanable and renameTemplate, and GetRepairProgressDetail with isRunning. The quick-repair and preview handlers in the other partial files also use stale names such as saveNormalized, showOnlineHelp, selectable and suppressFinalReviewSkipBackup. The helpers have probably been settled on showMessage, showRenameTemplateErrors with renameTemplateOverride, and quickRepair, so these calls no longer resolve. I should check each helper's signature to confirm this. I will keep the named arguments rather than switch to positional ones, because the names make the boolean flags readable at the call site.

The values need care, not just the names. For rename validation I want the user to see a message when validation fails, so I pass showMessage: true. The preview must report template errors and must use the template that was already validated, so I pass showRenameTemplateErrors: true and pass that template as renameTemplateOverride. Progress detail here is not the quick-repair path, so quickRepair is false, while the quick-repair handler passes true. A build plus a test that runs RenameFiles with an invalid template and checks that it stops before a preview appears should cover this.